The time-formatting helpers in FormattedTimeString are hard to read. They pass explicit object casts to string.Format and use an unclear local name, seconds1. The code should read naturally while giving exactly the same formatted output. That keeps future edits to this small utility low-risk.

GetStringInDictionary caches a "minutes:seconds" string per integer second count. It builds that string with string.Format, boxing each argument through an explicit (object) cast. GetStringForSecondsWithHundredths truncates the float into a local called seconds1, looks up the cached string, and appends the hundredths as ((seconds - whole) * 100) truncated and taken mod 100. The casts to object are redundant, because the compiler already boxes the ints when binding to string.Format's params. The name seconds1 says nothing about what the value holds. I'll drop the casts and rename the local to wholeSeconds.

I'm keeping the (double) casts and the int truncation in the hundredths arithmetic exactly as they are. Changing their order or precision could shift a digit, and this work is purely cosmetic. The same cleanup of redundant casts is going into neighbouring classes such as BikeSpawner and TriggerAnim. A test should pin down that the output is unchanged, for example that 65 gives "1:05" and that 65.5f gives "1:05:50".